When an employee opens one of their own personal tools and no tool is currently in process, the status type choices do not get loaded unless the caller already supplied them. Owners may therefore see an empty or unusable status selection while editing their own tool. Owners should get the same status types as users who reach editing through a permission check. A misleading comment about when the in-process tool is cleared should also be corrected.

The setup code sets canEditInfo to true right away when tip is null and the current employee's Id matches personalTool.OwnerId. Only the other branch, which runs when info.DbConnectionString is not null, opens a connection. It checks permissions with PermissionCheck and loads statusTypes through WcfStatusTypeGetter when they are still null. So an owner taking the shortcut keeps whatever statusTypes the caller passed, which is often null. Anything that later relies on status types for editing probably has nothing to show.

I want to keep the owner shortcut and its cheap permission result. Merging the two branches would run a pointless PermissionCheck. Instead, the owner branch loads status types itself, with the same guards: only when statusTypes is null and a connection string exists. It opens a connection from DalFactory.GetDbConnection and calls WcfStatusTypeGetter(conn).GetAll(), and the using block disposes of the connection. If the connection string is null, statusTypes stays null as it did before. Whatever consumes it still needs a look to confirm it handles that case. The comment in the permission branch also has to change, because it says the owner shortcut never loads status types.

Separately, the comment above ToolInProcess = null says the tool is cleared even when the service call fails. That call throws on failure, so the clear and the success overlay only run after it completes. I'll rewrite the comment to match. A test should confirm that an owner with a null statusTypes and a valid connection string ends up with the status types loaded and canEditInfo set to true.